When a profiling operation uses a straight-line lead-in and lead-out, the Heidenhain NC output puts the feed inside the instruction, ahead of the coordinates. The wanted output is one block order: the L function and its radius correction (RL/RR, or R0 to cancel it), then X Y Z, then the feed at the end. The controller and the other blocks expect that order.

The Heidenhain builder in Form_vyber_postup_pre_nc_kod joins the line number, PRIDAVANIE_INSTRUKCIE and BOD_POHYBU_TEXT. For lead-in and lead-out (NABEH_VYBEH), PRIDAVANIE_INSTRUKCIE currently holds the linear interpolation text, the correction, and also TextBox_H_posuv plus Form1.CISLO(POSUV). That puts the feed between the correction and the coordinates. A comment there even says the Heidenhain version writes the coordinates before the instruction, which no longer matches what the code does. I will keep only the L function and the correction in the instruction string. That covers RL/RR when S_KOREKCIOU is set, R0 on the NABEH_VYBEH = False branch, and plain L when there is no correction. The feed then has to come after the point, probably where BOD_POHYBU_TEXT is built, and I still need to check that. I will also correct the comment.

For the test in NcKodTests, I open the second step of the procedure, set both lead-in and lead-out type to index 2 (straight), and regenerate with NC_KOD_POSTUPU. I then count exact-format lines: two with "L RL/RR X Y Z F" and two with "L R0 X Y Z F". The Z check accepts either -3.000 or -6.000 depth. The regex is anchored, so a stray feed in the middle fails it.